IngredientFieldsEnum carries duplicate spellings of existing members (EnergieKJ, Sucres, ToutLesAcidesGrasSatures) and a block of temporary placeholder members marked TEMP. Grid code relies on these, so the same field goes by several names. The enum should hold only the real ingredient fields, with one name each.

Today the enum ends at IsBio = 31 and then adds aliases. EnergieKJ equals EnergieKj, Sucres equals GlucideSucre, and ToutLesAcidesGrasSatures equals AcidesGrasSatures, each with its own Description. After them comes a TEMP line of values 101 to 109, among them ReadOnly, DateHistorique, IsRestaurant, IsIndustrie and CategorieComposant. Because the aliases share values, ToString() on a value can return either spelling. Any code that looks up grid columns by name through the enum is fragile.

I'll drop the aliases and the TEMP line and point every use at the canonical member. Header texts use EnergieKj, AcidesGrasSatures and GlucideSucre. The read-only check reads CalculAutomatique. The history-date lookups use DateUpdateFiche. In the components list I remove the IsRestaurant, IsIndustrie and CategorieComposant width and header setup. That setup could also give a negative width.

The other callers are not all visible to me yet, so the build must confirm nothing still refers to the removed names. A test should check that each header description matches the intended column. The wording differs, for example "kJ" versus whatever EnergieKj describes. It should also check that each column lookup by enum name finds an existing column.